The wrappers and Grasshopper components still refer to the open-model types by their old IdeaRS.OpenModel namespace. The model library now exposes those same types under SyneLin.OpenModel, so references to the old namespace no longer line up. Every reference, including WeldWrapper's fully qualified property types, needs to point at the new namespace so the project builds again. Behaviour must not change.

WeldWrapper derives from ConItemWrapper over WeldData and spells out its types in full. That covers the constructor parameter, the WeldType property and the Start and End Point3D properties, all under IdeaRS.OpenModel. Material and ConnectedPartIds use string and List<string>, so they are not affected. The only problem is the namespace: the data types now live under SyneLin.OpenModel. I could add using directives, or an alias like the RMA and IOMConnection ones used elsewhere. Instead I'll keep the fully qualified style and swap only the prefix. That keeps each file's form as it is and makes the edit a pure rename. The pass-through getters and setters, the Id copied once in the constructor, and the base class all stay exactly as they are.

The same rename has to reach every other file that names these types. That includes CutWrapper, CutDataWrapper, the connection point class (its ConnectionData locals, ReferenceElement construction and the OpenModel return and parameter types), the goo types and the Grasshopper components, where the using aliases must be repointed. In the goo file the IdeaStatiCa.Api.Connection.Model using changes to PrideZa.Api.Connection.Model. I still need to search for any leftover IdeaRS string, for example in project references or other files. There is no logic to test here, so the real check is that the whole solution compiles. A quick round trip is also worth doing: WeldWrapper's properties should still write through to the wrapped WeldData.